When the card status is refreshed, the grid still shows the previous status rows, and the status controls stay usable until the reply comes. If a device reports no card status at all, the old rows and controls stay behind. That mixes another device's data with the current one. A refresh should empty the grid and keep the controls disabled until a non-empty status arrives.

RefreshContent starts the progress indicator and disables the command buttons through _CommandButtonsState(false). It also clears _cmbStatusCategory so old categories don't mix with new ones. It leaves _dgvCFCardStatus untouched, though, and doesn't disable the other status controls. So while a request is pending, and especially when the reply carries no status (as with a device whose cardStatus is empty), the grid still holds the last device's rows and the controls stay live. The fix is to clear the grid next to the combo and to call _SetControlsState(false) up front. That makes the reply handler the only thing that turns them back on.

I still need to check that both the SD and CF reply handlers call _SetControlsState(true) only when the status is non-empty. Otherwise the empty case would undo this. A test should switch to SPANSE-2002 with its empty cardStatus after viewing a device that has a status. It should then assert that the grid has no rows and the controls are disabled once the progress indicator is gone.